When a player cancels an alliance assault from its details panel and confirms the prompt, the assault stays in the city's assault list after the server confirms the cancellation. It should leave the list so the panel shows what is actually still running.

The test class already drives the assault flow through PanelManager.OpenAssaultInfo, the list item's DetailsClick and the details top item. Cancelling means pressing CancelClick and confirming with YesClick in the alert. The server then answers with an act.asc message carrying the city id and assault id, here cid 1 and aid A1. Whatever handles that message probably does not yet remove the matching entry from CoreBase.Game.User.CurrentCity.Assault. That handler needs a look, and it may need to match on both cid and aid so that only the cancelled assault is removed.

The test should pin down the whole path. It waits for the act.aao request and for the details item to exist, then confirms the act.asc line was received. The final check is that the assault count drops to zero within 5. The market fixture with bkk, bid and l values is there to give the scenario the data it needs.